The integer pixel-buffer library is hard to read and maintain. Its disposal helpers have meaningless two-letter names (dn, dp, dq, dr), and the static class that binds the C runtime's new, delete, memset and memcpy is called Module1, with parameters named p0, p1 and p2. A reader cannot tell which helper frees native memory and which also disposes the managed bitmap. The names should say what each one does. The floating-point sibling library should be renamed the same way so the two stay parallel. Behaviour, allocation sizes and disposal order must not change.

This file has two disposable types. The first copies a stamp into a native int array allocated with Module1.@new, sized at width times height times 4 bytes. Its Dispose(bool) calls dn when disposing is true and dp otherwise, and dn only forwards to dp, which deletes pixels and nulls the pointer. The second type allocates bufY as bytes and bufR, bufG and bufB as ints, all at pixelCount times 4 bytes. It zeroes bufY with memset, clears the colour buffers through ClearBuffers, and keeps a managed Bitmap in bmpY. Its dq disposes bmpY and then calls dr. dr deletes each buffer that is non-null and nulls each pointer afterwards.

Nothing here is broken. The trouble is that the names hide a deliberate split. One path releases managed and native resources when disposing is true. The other releases only native memory when it is false, because the bitmap must not be touched from a finalizer. The comments explain this, but the method names should carry the meaning too. So I'm renaming the helpers in both types to ReleaseAll and ReleaseNative. They are private, so the same pair of names can be used in both types and in the sibling double-based library without clashing. The binding class becomes CRuntime, and its parameters become destination, source, value, count, block and size. Those match what the C functions take, and they make it clear that @new and memset count bytes, not elements.

I'm choosing a straight rename over restructuring. I could fold the forwarding-only helper into Dispose(bool) or move the buffers behind SafeHandle wrappers, but either would change disposal behaviour and widen the review. The aim is readability with identical runtime effect. That means the DllImport entry points, the mangled operator names, the calling convention and every byte size stay as they are. Keeping two methods also leaves room for the first type to gain managed state later without changing shape.

A few edge cases need to survive the rename. In the second type, the null checks and the nulling after each delete must stay, so a repeated Dispose does not free a block twice. The first type deletes pixels with no null check and then nulls it. A second dispose probably passes null to delete, which I leave exactly as it is. The Dispose(bool) branches must still return early after ReleaseAll, so native memory is released exactly once per call.

Beyond this file, every caller of Module1 must move to CRuntime, including memcpy in the double library's bitmap copy. Any other references to Module1 in the project still need a look so the build does not break. A test should confirm that construction still yields zeroed colour buffers. It should check that calling ClearBuffers after writes zeroes them again, and that Image returns the same bitmap. Calling Dispose twice must not throw or double-free, and after Dispose the Image bitmap should be disposed.